When the boss is hit, two things go wrong. It jumps to a position stepped from the hit child's position rather than sliding from where it already stands. A second hit while it is still moving does not extend the movement. Each hit should move the boss smoothly for 2 s, counted from that hit.

Right now MoveToTargetPoint sets the parent's position using Vector2.MoveTowards from transform.position, which is the child's position. If the child sits offset from the parent, for example 1 unit up, the parent snaps up by that offset each frame. I need to step from transform.parent.transform.position instead. The same method also calls Invoke("Moving", 2f) on every moving frame. That queues many stops, and the first one fires about 2 s after the first hit regardless of any later hits. So a second hit at 1.5 s stops the boss only 0.5 s later.

I'll move the timer into LosseLife. There it calls CancelInvoke("Moving") and then Invoke("Moving", 2f), so each hit resets the 2 s window and drops any earlier pending stop. The test should put the child at an offset from the root. After a first hit and 1.5 s of movement it should check the exact root position, with y staying 0. It should then hit again and check that movement continues for a full 2 s after that second hit.